Each time a downloaded texture arrives, the texture downloader makes a new material for its UITexture, but only the last one is ever freed, and only when the object is destroyed. Repeated callbacks leak materials. Also, on destroy it frees whatever material the UITexture holds, which may be a material the scene assigned and still needs. Only materials the downloader made should be freed.

Right now the download callback assigns a fresh Material (built with Shader.Find on "Unlit/Transparent Colored" or "Unlit/Texture") to panel.material on every call, and nothing frees the one it replaces. OnDestroy then calls DestroyImmediate on tex.material, whatever it happens to be. So every callback before the last leaks a material. And if no callback ever ran, or the material was set by the scene, OnDestroy destroys a material it does not own. That material may be a shared asset.

I'll keep a private field holding the material this component created. On each callback I destroy the previous one before making the next. In OnDestroy I destroy only that field, and only when it is non-null. I could instead compare panel.material against a saved reference, but tracking our own instance is simpler and never touches foreign materials. Edge cases to check: a callback firing after the object is gone, and the shared per-name cache unload, which stays as it is. A test should fire the callback twice and check that only one material survives. It should also check that a scene-assigned material survives OnDestroy when no download ever completed.